When the link to the instrument drops, the probe-positioning form keeps going as if a reply had arrived. It ignores the result of reading the reply, then parses the buffer and fills the status and coordinate fields with whatever bytes are there. It can also index the error table with a meaningless value. A failed read should be reported to the user with the existing link-error message, the connection should be released, and the form should leave the status and X/Y/Z fields unchanged.

In this form there are three places that send a command with ConfigData.ic.WriteFile and then call ConfigData.ic.ReadFile into a 512-byte buffer. One is the MoveProbe-style handler, one is the handler that sends CrystalDistance, and one refreshes x_txt, y_txt and z_txt. All three throw away ReadFile's return value. The first two turn the float at offset 8 into an int, then use it directly as an index into GlobalParameter.PMerrorlist. So after a failed read, the code either shows garbage or indexes PMerrorlist with a value that came from a buffer holding no valid reply. Whether that value falls outside the list's range is something I can't rule out.

The technique classes being updated alongside this treat any nonzero ReadFile result as a disconnect and return Err_Code.create_code_disconnectted().get_code(). I'll use the same test, `!= 0`, here. These are UI event handlers with no return code to pass up, so each one will do three things: show MessageBox with ResxConfig.getRM().GetString("link_error_1"), call ConfigData.ic.CloseFile(), and return before it touches file_data. I'm using the existing resource key on purpose so the wording matches other link failures. I still need to check that "link_error_1" exists in every resource culture, and that calling CloseFile on a link that has already failed is harmless.

To test this, stub ic so ReadFile returns a nonzero value. The test should then confirm the message appears, CloseFile is called once, and PMStatus_txt and the coordinate boxes keep their previous text. A second case should confirm that a zero return still parses the status at offset 8 and the coordinates as before.